Several timer calculations (the energy regeneration catch-up in the top bar, the sale countdown and the on-sale time left) turn `DateTime` ticks into seconds with a bare 10000000 repeated in many places. That number is easy to mistype and hard to check. The math should read as an obvious ticks-to-seconds conversion and behave exactly as it does now. Separately, the `using Magic;` import in these files should go.

In `UplineUI`, the energy catch-up reads `EnergyStartTime` from `MenuPlayerprefs` and takes the difference from `DateTime.Now.Ticks`. It divides by a literal 10000000 to get `intersec` in seconds. In both branches it then rebuilds the stored start time: it truncates now to whole seconds, subtracts the carried-over `intersec % onetime`, and multiplies back by the same literal. A slip of one zero in any of those places would quietly break regeneration. `TimeSpan.TicksPerSecond` is the framework's name for that same value, so I'll use it at every site. `System` is already imported there. The sale timer in `MainUI` and `GetTimeOnSaleLeft` in `DoodlePreferences` get the same treatment. Those two files use the fully qualified `System.TimeSpan` form, and the sale comment that spelled out "10,000,000 per second" loses the number it no longer needs.

I'm not introducing a local helper or constant, because the framework already provides the named value. Everything is integer `long` arithmetic, so the truncation, the negative-interval clamp and the `300 - intersec % onetime` math keep their results exactly. I'm also dropping `using Magic;` from `UplineUI` and one other file. I still need to check that the compiler finds nothing in those files that depended on that namespace. A test should pin elapsed seconds and the rewritten start time for fixed tick values, including a start in the future, which gives a negative interval.